Three methods in the BaseStat code catch any exception, throw it away without a trace and still return true. So callers think the work succeeded when it failed, and nobody can see why. Failures should be logged and reported to the caller as false.

Each of the three methods wraps its work in a try block. The catch only calls ToString() on the exception and drops the result, so nothing is recorded. Control then falls through to the final return true. In the third method it also first logs "调平结束!" (leveling finished) through BaseServerDebug.yDebugStrTime. So a thrown exception looks exactly like success. I want each catch to pass the exception text to BaseServerDebug.yDebugStrTime, which the file already uses for logging, and then return false right away. I won't rethrow, because the methods already report their result as a bool, and callers probably expect a return value, not an exception. Returning early also keeps the third method from logging the finished message for a run that failed.

Callers that currently ignore the return value, or count on true, need a look, since they can now get false. A test should force an exception inside each try block. It should check that the method returns false and that the exception text reaches the debug log. For the third method, it should also check that "调平结束!" is not logged.